The question document reader breaks now that top-level questions carry no parent id. A question's parent is now optional, and Nothing means "top-level", but the reader's child-question lookups still assume every question has an integer parent. Building the document, rebuilding a question's follow-up blocks and collecting a question's descendants should work for any mix of top-level and follow-up questions. Top-level questions should simply never count as anyone's child, so that questionnaires load and show their follow-ups correctly.

The reader finds a question's children in three places. The first is the depth-first setup that adds blocks in document order. The second is the block rebuild that matches block names back to IDs. The third is GetAllChildQuestions, which recurses through descendants. All three filter m_Questions with a lambda comparing QuestionParentID with the ID being looked up (Question.ID, or QuestionID in GetAllChildQuestions). QuestionVM now declares QuestionParentID as Integer?, so in VB that comparison yields a Boolean? rather than a Boolean. For every top-level question it is Nothing. A Nothing Boolean? cannot become the plain Boolean the Where predicate needs, so these lookups fail as soon as they meet a question without a parent.

I will use QuestionParentID.Equals(id) in all three predicates. On a nullable this gives an ordinary Boolean: False when there is no value, and a value comparison otherwise. I could write If(QuestionParentID, 0) = id, but a sentinel could clash with a real ID. The block-name comment shows that negative IDs such as -12 occur, so I don't want to reserve any number. HasValue AndAlso Value = id would also work but is wordier, and I'd have to repeat it three times. I'll keep the change to these predicates. Other comparisons against QuestionParentID elsewhere in the project probably need the same look.

A test should build a tree with a top-level question whose parent is Nothing, a child, a grandchild, and at least one negative ID. It should check that setup yields blocks in parent-then-child order and that GetAllChildQuestions reaches the grandchild. It should also check that no question is treated as the child of the top-level one through a missing parent.